The corridor volume diagram's refresh and render entry points in the corridor analysis window only forward to helper routines. Their real behaviour cannot be read where it is called or checked against the doc comment. The refresh request should always record a pending map refresh when asked to. While the window is loading, closing or rendering, it should do nothing more; otherwise it should debounce, so a burst of requests ends in one tick. Rendering should skip cleanly when it cannot proceed and retry while an import, export or ODME run is busy. It should replay the last shown stage, fall back to a status message, and report failures without crashing.

Right now RefreshDiagram and EnsureDiagramRendered each consist of a single forwarding call, to RefreshDiagramAside and EnsureDiagramRenderedAside. The doc comment above RefreshDiagram describes concrete behaviour: a busy window only records a flag. None of that is visible in the method body, so a reviewer cannot tell whether the debounce, the busy guards or the stage replay actually hold. I want both method bodies to state the policy directly. I will keep delegating only the narrow steps that react to a changed corridor state key: RefreshDiagramAside1 for clearing the selection, and EnsureDiagramRenderedAside1 on the render side.

For RefreshDiagram, a true argument sets pendingMapRefresh regardless of state. Everything else runs only when isLoading, isClosing and isRendering are all false. In that case it restores visual state from the network view's canvas. If there is a network session and activeLabel differs from CorridorStateKey(), it clears the selection so a selection made under another corridor state does not survive. It then calls Stop before Start on refreshTimer. I restart the timer rather than just starting it, because only a restart pushes the tick back to after the last call in a burst.

EnsureDiagramRendered has to return before drawing anything in several cases: the window is closing, loading or already rendering; CommitPendingEdits on the analysis context is not true, which covers a null context; or the zoomable canvas is null. When the network is ready, it also returns early in two situations. One is when renderedVisual is null or is not the canvas's current visual. The other is when nothing is flagged, the key matches and IsDiagramCurrent() holds. I believe renderedVisual is set only by RenderStatusMessage, but I still need to confirm that across the partial class. While importScope, exportScope or an ODME task is active, I re-arm the timer and return without touching isRendering, so a later tick retries.

Inside the guarded section, I set isRendering and clear it in a finally block. That way the early return after a successful RenderDiagram still resets it. An empty host forces currentStage back to FreewayDiagram and sets needsRedraw. A missing SelectedCorridor or network goes straight to RenderStatusMessage. The switch replays the stage. The two diagram stages call RenderDiagram with the zone flag, b: true and d: false; passing false for d keeps an automatic refresh from logging the no-network error or raising corridor dialogs. The route and run stages reuse their click handlers, and any other stage does nothing. Afterwards, if the diagram is still flagged, stale or keyed differently, the status message replaces it. Any exception is logged as a warning and a status message is rendered. WindowStatus is then overwritten with "Failed to refresh volume display: " plus the exception message, which intentionally replaces the text RenderStatusMessage set.

The same window's other partial files get the same treatment in other forwarding bodies. These include ResetAndRestartTimer, OnRefreshTimerTick, RebuildCorridorSummaries, OnResetClicked, LoadVHelperFile, ApplyNetworkResults and CompleteFratar. Their timer handling has to stay consistent with the stop-then-start pattern used here.

Tests should pin down several behaviours:
- Several rapid RefreshDiagram calls produce exactly one tick.
- A call made while loading, closing or rendering only sets pendingMapRefresh, when the argument is true.
- A render attempted during an import leaves isRendering false and the timer running.
- A failed CommitPendingEdits draws nothing.
- isRendering is false after both a successful diagram render and a thrown exception.
- In the exception case, WindowStatus carries the "Failed to refresh volume display: " prefix.